Our own message box has a fixed size, so long messages, such as the import hints, are cut off and users cannot read them. A box asking OK/Cancel shows only OK, so the user cannot back out. The box should fit its whole text, and OK/Cancel boxes should offer "Abbrechen", with Esc cancelling.

Right now the dialog always sets ClientSize to 380 by 120, and MessageLabel fills it whatever the text. Any message longer than a few lines is clipped. The button switch handles the Yes/No layout but sends every other value to default, so OKCancel gets a single OK button. I size the box from the text. TextRenderer.MeasureText with WordBreak, at a width of 356, matches the label's wrapping. Around that I add a 24 margin, plus 40 in height, which is probably room for the button row. The 380 by 120 floor stays, so short messages look as they do now.

For OKCancel I add "Abbrechen" first, then OK as AcceptButton. That order exposes a problem in AddButton: it makes any OK or Cancel button the CancelButton, so OK would override Abbrechen and Esc would confirm. I keep Cancel always winning, and let OK take over only when no CancelButton is set yet, so an OK-only box still closes on Esc. The tests should check three things. The label's text fits its client area. Cancel reads "Abbrechen". Esc also cancels an OKCancel box.